Two timeline tests bind their tracks to the PlayableDirector itself, not to the object type each track declares. The signal and sound tracks expect a GameObject, the animation track expects the NPC, and the weather track expects no binding. Fix the tests so their bindings match the tracks.

In the first test, a loop over timeline.GetOutputTracks() binds every output track, the weather track included, to director. Signal and sound tracks declare a GameObject binding, and the weather track needs none. If the test passes, it is only because the playback code probably tolerates the mismatch, or reads the binding loosely. That hides how real scenes are wired and could mask bugs in how the binding object is resolved. I'll drop the loop and create a plain "stage" GameObject. I'll bind the signals and sounds tracks to it explicitly and leave weather unbound.

Binding all tracks generically to one GameObject would be tidier, but it would still give weather a binding it doesn't expect. In the second test, anims is bound to director too. It should be bound to npc, the GameObject the animation track targets. Once this is done, the tests should still show signals firing with the right type, args, start and duration, and the Wave parameter should still be set through the properly bound object.